HUD panel titles hard-code a 13 px font size in several places: the Floor Slope panel, the object property panel and the stair panel header. Title text size should come from one theme setting, so that all panel titles match and can be changed together.

The Floor Slope panel draws its title with g.DrawText using HudTheme.Title for the colour and a literal 13 for the pixel size. The object panel's HudLabel and the stair header's HudDynamicLabel also pass 13 on their own. Nothing links these three numbers except that someone typed the same value each time. The colour already comes from HudTheme, but the size does not. Changing the title size means finding every 13 that happens to be a title and leaving alone any 13 that is not.

I'll add HudTheme.TitleFontPx next to HudTheme.Title and pass it at all three call sites. Keeping 13 as its value means nothing changes on screen. Each panel could define its own constant, but that would keep the duplication, and the theme already holds the title colour. The 22-high title box and TitleHeight stay as they are, so the layout does not move. A test or visual check should confirm that all three titles still render at the same size as before.